The scripted test harness can list visible texts and buttons and click things, but it cannot report what a single object looks like right now. A script cannot ask whether an object is shown or hidden, which sprite and colour its image has, what colour its text is, or whether its sound is playing. It also cannot look at inactive objects at all. Result screens and talent tips change mostly through these properties, so their behaviour cannot be checked. Add a `look <path>` command that prints one object's state, hidden objects included. Sprites must carry recognisable names so the output can be compared.

The command dispatcher in GameStart handles words like "focus" and "screen". Screen walks the active hierarchy and prints Text contents and interactable Buttons. Find resolves a slash path with NAME[i] indexing and throws "not active: " when the target is not activeInHierarchy. That check is right for clicking, but it stops any inspection of hidden panels such as HuManWin or HuManLose. Those are created inactive, and showing or hiding them is exactly what I want to observe.

I'll add a "look" case that resolves the path and prints a single line. I'd rather not add a second path walker, since one copy of the indexing logic is easier to keep correct. So Find gets an optional inactive flag that defaults to false, and only the active check is skipped when the flag is set. Existing callers keep their behaviour. The look case returns rather than breaks, presumably like the other commands that print on their own. I still need to check what the code after the switch does, to be sure return is the right exit.

The line starts with EngineLoop.PathOf and then "shown" or "hidden" based on activeInHierarchy. For each Image it adds the sprite name, or "none" when there is no sprite, followed by the colour. For each Text it adds the colour, and for each AudioSource it adds "playing" or "silent". I loop over GetComponents rather than calling GetComponent, so an object with several components of one kind reports all of them in order. An object with none of these components prints just its path and state, which is still useful.

Sprite names are the weak spot. Sprites() builds every sprite through Sprite.Create with no name set, so the output could not tell TalentIcon[2] from OverBg[0]. I'll give Sprites a name prefix, defaulting to "Sprite", and set each sprite's name to the prefix plus its index. The call sites then pass TalentIcon, OverBg and OverReturn. TalentTips is a bare node, but the game presumably sets its Image sprite and colour. I'll add an Image to it with a transparent white starting colour, so whatever the game writes there can be seen. I need to check how the game code reads TalentTips to confirm it expects an Image.

A test should look at a hidden node and confirm it prints "hidden" with no exception. It should also confirm that clicking or finding the same path without the flag still throws. After a talent event, TalentTips should report a TalentIcon sprite name. After a game ends, the result screen should show an OverBg or OverReturn sprite. An Image with no sprite should print "none".